The data-access and model code is full of casts that do nothing: values cast to the type they already have, or to object before assignment. They make readers wonder about hidden conversions. The clutter should go, with stored values, SQL parameters and report selection behaving exactly as before.

Here the client save sets @defUser_id and @change_user_id with an (int) cast on DefaultUserId and ChangedById. The report lookup switches on (PatientReportType)iReportType. Matching cleanups are wanted elsewhere: (object) casts on parameter values, (XmlNode) casts on DocumentElement and child nodes, and (ClassBase) casts on Room.

Dropping a cast is only neutral if the operand already has the target type. For the switch, the compiler settles this: PatientReportType case labels would not build against a plain int, so iReportType must already be that enum. For the parameters I still need to confirm that DefaultUserId, ChangedById and RuleByUserId are declared int. If any were long, short or an enum, Parameter.Value would box a different type and the provider's conversion could change, so I check each declaration rather than assume. A test should save a client and read back both user ids, and confirm that each report type still picks the same stored procedure, starting with ClientGet for PATIENT_INFO.